Switching the main frame to the All Claims, One Claim, Bill Type Summary or Provider Summary view for the first time should create the matching view in a plain, easy-to-follow way. The switching and paging behaviour also needs automated tests so it stays correct.

When the frame shows view slot i, it reads the view pointer stored at offset 200 + i * 4. If that pointer is null, it creates the view. Today it does this by building a local array of function pointers to the four GetRuntimeClass functions, indexing it by i, calling the result, passing that to CreateObjectOf, and storing the new view in the slot. This allocates a managed array every time a view is created lazily, and an array of delegate* types is an awkward construct to read and maintain. I plan to replace it with a chained conditional on i that calls the matching GetRuntimeClass directly. The array version would fail on an out-of-range i, while the chain sends anything above 2 to the provider summary. Slots 0 to 3 behave the same either way, but that difference is worth noting.

Nothing else in this method changes: the slot store and the ViewCreate call stay as they are. Alongside this, the document constructor gains an extra field initialisation. Tests should drive the real frame through WM_COMMAND. They should check that each view command fills the right slot, that Next and Previous stop at both ends of the claim list, that selecting a row updates the current claim and the status text, and that the two summary views step through their groups.